The Bosch sync class no longer builds against the current shared libraries. Its watcher code still uses the older threaded TCP client type for accepted connections and the client list. Its reader, company and zone queries compare the Select result against a success value that the return-code enum probably no longer names that way. Until this is fixed, the Bosch integration cannot be built or shipped. The wanted outcome is that the class compiles against the current client type and return codes, accepts watcher connections as before, and treats successful queries as successful.

Right now this part of BoschSyncClass types every watcher client as BoschThreadedTCPClient. That covers the OnClientDisconnect and OnProcessTcpData handlers, the list created lazily under bClientListSync, and the client built from connectedClient in the accept loop. After AddHandler wires four events, the client goes into ClientList and its ClientThread starts. Further down, three query routines call rs.Select for readers (devices joined to devicesingroup), companies and areas. Each checks whether the result equals API_RETURN_CODES_CS.SUCCESS before it logs success and walks the rows.

The threaded client is moving to a single Bosch5ThreadedTCPClient type. The other partial pieces of BoschSyncClass are also moving to it: the ClientList field, CloseClient, OnClientConnect and OnClientError. The Avigilon data manager is switching to it as well. The return-code enum's success member is probably now API_S_SUCCESS, so the comparison against SUCCESS no longer resolves. Elsewhere the login check against RET_OK is also being reworked.

I want a straight type substitution in this file, not a wrapper or adapter around the old client. The handlers are attached with AddHandler and AddressOf, so their parameter types have to fit the event delegates the new client exposes. If only some handlers move, the AddHandler lines stop compiling or bind to the wrong signature. The list field is declared in another partial file and is changing to the new type. That means the two New List(Of ...) calls and the oClient declaration here have to change with it, or assigning to and adding to ClientList will fail. For the return codes I'll compare against the renamed enum member directly rather than casting to an integer. A numeric comparison would hide it if the success value ever changed.

Edge cases. The lazy creation of ClientList happens in two places: once before the count is read for iClientNumber, and again just before the add. Both must use the same element type. The null checks on tc, tc.TcpClient and tc.TcpClient.Client in OnClientDisconnect only need the new type to expose TcpClient the same way. That is worth confirming against the new class, along with ClientThread, the constructor taking a client and a number, and the four event names. For the queries, I still need to check whether any other return value from Select should also count as success. Only the one success value enters the row loop.

Beyond this file, every BoschSyncClass partial must agree on the client type. The other partials are being updated alongside this one, but any remaining reference to BoschThreadedTCPClient or API_RETURN_CODES_CS.SUCCESS anywhere in the project needs a search. Otherwise the build still fails. The project reference has to point at the library that provides the new client and enum.

Tests should first pin down that the project builds. A watcher test should connect a socket to the listener and confirm four things: the client is added to ClientList, it has the expected client number, it has a running thread, and data sent to it reaches OnProcessTcpData. A disconnect should reach OnClientDisconnect. For the queries, a stubbed Select returning the success code should produce the "Reader Query Success", "companies Query Success" and "Zone Query Success" debug logs and process rows. Any other code should skip that path.